Some local variable names in the 2D drafting view model are unclear or don't describe what they hold. In the code that resolves a clicked polyline to the segment nearest the click, the variables are called bestLine2 and bestDist2. In the two places that explode polylines inside a selection box, the loop variable is called exp. These names make the trim, extend and explode logic harder to read and review. Rename them to descriptive names without changing any behaviour.

The method that resolves a target line for trim or extend replaces a polyline with its exploded sub-lines. It removes the polyline from Entities when its index is not negative, adds the sub-lines, then loops over them with Cad2DEngineService.DistancePointToSegment to find the one closest to clickPt. The tracking variables are bestLine2 and bestDist2. The "2" suffix suggests a first pair exists somewhere, which is confusing to read. I want them to say what they hold: the nearest segment and its distance. I'll call them nearestSegment and nearestSegmentDist.

Two other blocks build polylinesToExplode from visible, unlocked polylines whose bounding box intersects the selection box. Each iterates with a variable named exp, which reads like "expression" or "exponent" rather than a polyline. I'll rename it to polyline in both loops, along with its uses in ExplodePolylineToLines and Entities.Remove. The two blocks are near-identical. Pulling them into a shared helper is tempting, but that would change structure beyond a rename, so I'm keeping this pass to naming only.

Everything stays the same apart from the names. The strict less-than comparison still keeps the first segment found at equal distance. The removal still only happens when subLines.Count is greater than zero. No new names collide with existing ones in these scopes, so the compiler will catch any missed reference. Related renames in the window code-behind and other view model partials go in alongside this, for example trimTargetEnt, extendTargetEnt and existingLayer. No new test is strictly needed. Existing tests for trim and extend on polylines, and for box-explode, should still pass unchanged, which confirms the rename changed no behaviour.